On machines whose regional settings use a decimal comma, the PointF entry in the property grid misbehaves. A value like 1.5 shows as "1,5, 2", which reads back as the wrong point, and typed dotted decimals are misread. Level and track files have the same problem. Numbers should read and write identically on every machine, always with a dot as the decimal separator, so that files and edits stay consistent across locales.

The PointF type converter splits the input text on both comma and space, drops empty parts, and runs float.Parse on the first two parts. In the other direction it joins pt.X.ToString() and pt.Y.ToString() with ", ". Both calls use the current culture. In a locale with a decimal comma, 1.5 formats as "1,5". The output then becomes "1,5, 2", which splits into "1", "5" and "2". Reading it back gives (1, 5), and the 2 is silently ignored. Parsing a dotted number is also culture-dependent. Changing the splitter cannot fix this, because the comma is both the decimal mark and the separator. The sound fix is to pass CultureInfo.InvariantCulture to both float.Parse and ToString, so the decimal mark is always a dot. I will update the comments to say this.

The same culture dependence is in the XML and text track loaders, the object factory, and the force and speed attributes. Those get the same treatment, using TryParse with NumberStyles.Float where it is already used, so save and load stay symmetric. A test should run under a comma culture such as de-DE and round-trip (1.5, 2) through ConvertTo and ConvertFrom. It should also check that "3 4" and "3,4" still parse.